The game view throws a NullReferenceException in two places. One is when a treasure/player-info update arrives for a user who is not in the user list. The other is when a fish in a destroy message is no longer tracked. These should be skipped quietly, not crash the view.

In the handler for CMD_S_PlayerInfo2, I look up the user with UserInfoMgr.Instance.GetUserByUserID. Before the existing null check, I already read muserModelInfo.SeatId to compute pivotPos through ChairIDToMapChairID. If the user has left, or is not known yet, the lookup returns null and the dereference throws. That makes the later `if (muserModelInfo != null)` pointless. The simplest correct fix is to compute pivotPos inside the guarded block, next to its only use in m_listSeatInfo[pivotPos].UpdateTreasure().

In the fish-removal loop, FishInfoMgr.Instance.GetFishObj can return null for an id whose fish has already been destroyed or has not spawned. Calling DestoryFishObj(false) on it then throws and aborts the rest of the loop. I add a null check so missing fish are skipped and the remaining ids are still processed. A test should pin down two things: a message naming an unknown user is a no-op, and a removal list mixing valid and stale fish ids destroys only the valid ones without throwing.